When the output format is GIF, recordings come out at the high frame rate setting instead of the low GIF frame rate of 3. That makes GIF files much larger than intended. GIF recordings should use their own frame rate, and other formats should keep using RecHighFPS. Also, starting a recording for a mirror session should remember which session is being recorded.

In the recording options setup, the GIF branch sets Rec.Options.VideoFramerate to 3. Right after the if/else, the code unconditionally sets it to AppSettings.RecHighFPS, so the GIF value never takes effect. The existing comment even admits this. A second options block further down has the same trailing assignment after what is probably the same GIF/else structure, so it has the same problem. The fix I want is to move the RecHighFPS assignment into the else branch in both places. Each format branch then owns its frame rate. I could instead reassign 3 after the shared line, or make the shared line conditional on the format. Putting the assignment inside the branch mirrors how Priority is already handled there, and it avoids checking the format twice. The stale comment goes away, since it would no longer be true. The other shared settings, VideoBitrate, UseHardwareCoding and SetTemp, stay where they are. The format check compares OutputVideoFileFormat lowercased against "gif", so mixed-case settings still count as GIF.

Separately, the start routine receives mirrorSessionID but does not store it on RecordingSessionID. I will assign it first, before SetRecOptions runs, so any code reading the current session during setup or after start sees the right value. The value stays assigned even if Rec.Start fails, which probably needs a look by whoever reads it. Tests should check that the frame rate is 3 for GIF (including "GIF") and RecHighFPS otherwise, in both option paths, and that RecordingSessionID matches the passed session after start.